On the feed admin update page, the main insert, update and delete statements already take their values through placeholders. The side queries do not. These are the query that removes a class's items before the class is deleted, and the lookup of an item's ClassID used to build the return link. They still splice the record ID from the query string straight into the SQL text. I want every database call on this page to pass the ID as a typed value, matching the rest of the page and the other feed and vote pages. Behaviour and redirects must stay the same.

Today the page reads the record number with Val(Request.QueryString("ID")) into i. The final statement in sql is written with ? placeholders and gets its arguments through the values list. Three other statements skip that path. In DelClass, sql1 concatenates i into a delete on Sytavex_FeedItem by ClassID and runs it with Conn.Execute. In EditItem and DelItem, a select of ClassID by ID is concatenated the same way, and its result only feeds gourl so the redirect lands on FeedList.aspx with the right CID. Because of Val the values are numeric in practice, but the page mixes two styles of building queries. Related pages are being moved to ADODB.Command with CreateParameter, so this page should follow.

The extra calls all bind one integer ID. I'll add a small local lambda, run, inside Sytavex_Net_Page_Init. It builds an ADODB.Command on Conn, sets the text, appends one parameter with type 3, direction 1 and size 4 (the same shape the other pages use), and returns Execute's recordset. The alternative is copying the four command lines at each of the three sites, as the vote page does inline. That would triple the boilerplate in one Select Case. Reusing the existing values mechanism doesn't fit either, because these queries run before the main statement and, in the lookups, need their results right away.

Callers only check rs1.EOF, read ClassID and Close, so a forward-only recordset from Command.Execute is enough. In DelClass the items must still be deleted before the class itself. A non-numeric ID still becomes 0 and matches nothing, so gourl stays FeedClassList.aspx. Tests should check three things: deleting a class also removes its items, and editing or deleting an item still redirects to FeedList.aspx with that item's CID.